Each vehicle record only says whether its load can take a viscosity. The exercise menus and the confirmation screen therefore can't tell which parameters a vehicle actually supports, so settings a vehicle lacks still show up. Each vehicle should declare what it offers, so that only the relevant parameters appear.

Right now the vehicle data model has `key`, `isBus` and `allowableLoadViscosity`, plus the camera, HUD and motor data. `allowableLoadViscosity` is the only flag that describes what a vehicle supports. To hide unsupported parameters, the menu code needs a yes/no answer for each of these: load type and load position on each axis, snow thickness, wind direction and intensity, chains, the driving aids (ABS, ASR, ESP, inclinometer, brake assistant, blind spot, speed limiter, cruise speed, parking sensor), and which transmission types are available. I'm adding public fields alongside the existing flag so they are filled the same way `allowableLoadViscosity` is. The alternative would be deriving support from `motorVehicle`, but that would tie menu visibility to physics data.

`transmissionTypes` gets an empty list by default, so a vehicle that doesn't set it returns an empty list instead of null. The accessor class exposes each field. The confirmation test should check that a parameter the vehicle or scenario lacks appears as an inactive row while the others stay visible.